On the MN01300 time-race screen, totalling fails when one of the athletes was marked absent (出欠) before any time was entered. That athlete's result row stays at 0 and carries no EXTEND2 value. The total should complete and list every athlete in the heat, including the absent one, instead of stopping on that row. This matters because an absence recorded before the start is a normal case, and the operator needs a complete results grid to register and print.

When building the grid rows, MN01300 checks `0 <= KIROKU && EXTEND2.Equals("2")` to decide whether to reformat KIROKUSTR with flag 3. The check sits in two places, around the saved and printed text and again further down. For an absent athlete's row, KIROKU is 0, so the first condition passes and `Equals` is called on EXTEND2. If the data unit holds null there, which is probably what happens when the row has no EXTEND2, the call throws and the total aborts. I still need to check how an empty EXTEND2 column reaches the data unit. The test writes `''`, so it is worth confirming that this produces null, or at least that the fixed expression covers both cases.

The smallest correct fix is to flip the comparison to `"2".Equals(EXTEND2)` at both call sites. It gives the same result for any real value, returns false for null or empty, and leaves the flag-3 formatting unchanged for rows where EXTEND2 really is "2". I could normalise EXTEND2 to an empty string when the unit is filled, but other readers of that field might treat null differently, so I would rather not change what the unit carries. I will extend the existing comment to note that an absent row has no EXTEND2.

The test builds on the existing `TimeRace(9342)` setup. It adds athlete 3 in lane 3 with SYUKKETU = 2 and a result row, then forces KIROKU and JYUNI to 0 with an empty EXTEND2 for lane 3. It then opens MN01300, clicks `buttonSyukei` inside `timeRaceCtrl`, and asserts that `rDGV` has 3 rows. This pins down both points: the total no longer fails, and the absent runner stays in the list rather than being dropped.